When the player ends a turn, the turn banner sometimes announces the wrong side: it is given the side now playing, but it expects the side whose half has just ended. Also, if a tutorial dialog pauses the battle while the banner runs, the next half starts only when the dialog explicitly starts it, so the battle can stall. A stray start call can also begin a half that was never waiting. The banner should name the right turn, the half should start once after the pause ends, and extra start calls should do nothing.

Today `PlayInterlude` calls `banner.DoStart(_operation, ...)`. By then `_operation` already names the side about to play, but the banner reads its argument as the side whose half has ended: Mine shows "enemy_turn_". So I pass the opposite side, `isMyOperation ? Operation.Enemy : Operation.Mine`. The banner's callback calls `RoundExchangeDoStart` only when `_isPaused` is false. If a tutorial dialog paused the battle, nothing starts the half unless the dialog calls `RoundExchangeDoStart` itself. And that method is public and checks only `_isActive`, so any caller can start a round or an enemy play at any moment.

I want one piece of state that records that a swap's half is waiting to start. `PlayInterlude` sets it. `RoundExchangeDoStart` returns unless it is set, and clears it before starting. That makes the start happen once, whoever calls it first: the banner callback, the dialog, or the controller's own tick. In the tick, after the coroutine-scheduler early return, I start the waiting half once `InterludeAnimation.IsActiveNow()` is false. That covers a banner that ended while the battle was held. I still need to check how the tick behaves while `_isPaused` is set. Resetting the state alongside the other fields on a new battle keeps it from carrying over.

One edge case: with no banner, as in background battles, the flag is set and the start runs at once. The guard must not block that path, and it doesn't, because the flag is set before the branch. A test should click Next round and see the enemy's turn banner. After that, the banner's callback should start the enemy's half, and the player's banner should play before round 2, so the round index reaches 2 only once.